This device parser waits for a fixed character count before it looks at serial data. A short reading that already ends in a carriage return can therefore sit unprocessed, and the same holds for a displacement frame that already ends in a line feed. The length limits also don't match real frame sizes. Complete readings should be parsed as soon as they arrive.

Right now NewMeasurement only does anything once data.Count is at least iMaxDataLength, which is 6. NewMeasurementDist waits until the count is greater than iMaxDataLengthDist, which is 28. Both methods already look for a terminator inside that branch, '\r' for a reading and '\n' for a distance frame. So the terminator isn't the trouble. The count gate is what holds back a short frame that is already complete. I'll make each gate an OR: the count threshold, or the terminator is present. A finished frame then gets parsed immediately, and the threshold still forces a pass over a long buffer that has no terminator.

With that change the thresholds no longer decide when a frame is complete. They mark the point where garbage is probably accumulating. So I'm raising them to 11 and 30, which leaves room for a full reading before the buffer is judged. The other drivers are moving their dist limits in the same direction. Tests should check three things: a short reading ending in '\r' is parsed, a shorter partial buffer is left alone, and a dist frame ending in '\n' that is under 30 characters is parsed.